The application can only be used in the existing User, Agency and Association modes, and there is no way to pick the mode or display language when starting it. Sales staff need their own mode, chosen at launch with a command-line argument such as "Sales" plus a language such as "English". The screen-state code also names the normal cell-selection state "Nop" ("none"), which hides what that state means. The stored country name must still come back in list view during ordinary cell selection, and User mode must keep returning "JP".

Right now the screen-state file declares six enums ahead of the status class: OperationMode (Nop, Invalid, Edit), CellSelectMode (Map, List), AppMode, OrderMode, FontSizeType and BaseMapType. The CountryName getter returns "JP" whenever AppMode is User. Otherwise it returns the stored _countryName only when CellSelectMode is List and OperationMode is Nop, and null in every other case. The setter always stores the value, so it reappears once the screen is back in that state.

Adding Sales means editing AppMode. I want each enum in its own file, and AppMode's own file is where Sales now lives, so this file must stop declaring it. Otherwise the type is defined twice in CellSelect.Datas. I am removing all six enum blocks here instead of leaving some behind, so there is one place to look for each. While doing that, I am giving OperationMode a meaningful member for the state that used to be Nop, which is plain cell selection. The getter condition and its two comments now refer to OperationMode.CellSelect. Any other code that still refers to OperationMode.Nop probably needs updating too and still needs a look. A separate entry point parses AppMode and Language from args without regard to case and falls back to User and Japanese. In the tiling code, Point is ambiguous between System.Drawing and DotSpatial.Topology, so it needs an alias to System.Drawing.Point.

On edge cases, Sales is not User, so CountryName follows the non-User rule for it: the stored value in List with CellSelect, otherwise null. That seems right, but whether Sales should force a country is worth confirming. Tests should pin down several things: User returns "JP" whatever is stored, List with CellSelect returns the stored name, and Map or any other operation mode returns null. A value set while hidden should return after switching back to List with CellSelect. Argument parsing should accept "sales" in lowercase and use the defaults when no arguments are given.